The notification settings page shows six notification-kind checkboxes whose labels are pieced together from separate words, so they read stiffly and unclearly. They should read as plain phrases like "My priority jobs" or "Other overdue jobs", so users know what each option covers.

The constructor builds the `kinds` array by joining fragments with a space: `LangStrings.NotifyPrivate` or `NotifyPublic`, alone or followed by `NotifyPriority` or `NotifyOverdue`. That word-by-word joining is the cause. No choice of fragment text makes every combination read naturally. I am replacing the six labels with full phrases: "My jobs", "My priority jobs" and "My overdue jobs" for the private kinds, and "Other jobs", "Other priority jobs" and "Other overdue jobs" for the public ones. The order has to stay exactly the same. Each index goes to `checkKinds[i]` and to the control name "checkNotify" + i, and whatever reads those settings probably depends on that position.

A cleaner option would be new whole-phrase entries in the language strings, which would keep the labels translatable. That means changing resource files beyond this one, so for now these six labels are English-only. That is a real step back for other languages, and the phrases probably belong in the language resources later. The "Notification" heading still comes from `LangStrings`. A test should check that there are still six checkboxes, that they are named checkNotify0 to checkNotify5 in the same order, and that each one shows its new label.